When the daily-reward fly animation for a Dress or Makeup reward can't find its target building on the map, the coroutine quits and leaves touch input disabled, the flying-reward flag set, and the fly prefab on screen. The map ends up frozen. This early exit should clean up instead, so the player can keep interacting.

ShowFlyRewardEffect turns off TallenorMainController.Instance.TouchEnable and sets isFlyingReward for the whole animation. It also creates pFlyPrefab. In the Dress/Makeup branch, when pBuildingTrans comes back null, the coroutine logs an error with the sceneId and does a yield break. None of that state is undone on this path. The doc comment even records it: touch stays off, the flag stays set, and the prefab lives on. The player is stuck until something else happens to reset touch, and a leftover reward icon sits on screen. Any later check on isFlyingReward probably blocks as well.

The fix is to do the same cleanup the normal path probably does on completion, right before the yield break: destroy pFlyPrefab, turn TouchEnable back on, and clear isFlyingReward. I'll also update the doc comment. I'm keeping the cleanup inside this branch rather than moving everything into a try/finally. A coroutine's finally only runs when the coroutine finishes or is disposed, and doing that would mean restructuring the whole routine. I should still check whether any other early returns in this coroutine leak state the same way. A test should feed in a Dress or Makeup reward whose sceneId has no building. It should confirm that touch is re-enabled, that isFlyingReward is false, and that the prefab is gone.